On the attendance grid page, anyone who can reach the grid can edit or delete a student's attendance record, whatever their role. Editing should need the attendance-specialist edit permission, and deleting the matching delete permission, so that unauthorised staff cannot change attendance data.

Right now GridView1_RowUpdating reads the row and its DataKeys (AttendID, StuClassID, LessonTimeID) and goes straight on to save. GridView1_RowDeleting deletes whenever the AttendID key is an int. Neither one checks who is asking. Hiding the edit and delete buttons in markup probably isn't enough, because a postback can still raise these events. So I'll put the check inside the handlers themselves. I'll call the page's existing IsPurview helper with Purviews.教务_考勤专员_编辑学员考勤 for updating and Purviews.教务_考勤专员_删除学员考勤 for deleting. I'm copying the argument pattern (0, 0, null) from how IsPurview is used elsewhere, and that still needs a look to confirm it means a global check rather than one scoped to a school or class.

When the check fails, I set e.Cancel = true and return before touching any row data. That way the grid doesn't carry on with its own update or delete. I'm not showing a message for now. Tests should cover four cases: a user without edit permission can't change a record, a user without delete permission can't remove one, users who have each permission behave exactly as before, and rows with DBNull AttendID still do nothing.